When ReaveToAppro rewrites a linear motion as an Approach move, the cached line record keeps its old motion type, even though the toolpath event itself now carries the Approach type. Code that reads the cached type then sees a stale value. The record's type should match the motion that actually replaces the event.

ReaveToAppro builds a new linear motion with its type set to Approach and inserts it before the old event. It then deletes the old event and points evenline.pathevent at the new one. It also refreshes linepoi.starpoint and linepoi.endpoint from that motion. It never touches linepoi.type, and the doc comment even says the type is left as it was. That leaves the record describing an Approach event while still reporting the old type, which is why the cache drifts out of step.

The fix is to copy the type straight from the motion object when the other fields are refreshed, by setting linepoi.type from lin.MotionType. I copy it rather than hard-coding Approach so the record mirrors whatever was really written, as the sibling Departure and reverse helpers do. The comment has to drop the "leaves its type" wording. A test should convert a line whose type is not Approach, then check that linepoi.type equals the new event's motion type and that the start and end points are still updated.